Other parts of the project now reach this code under names it does not offer, so the build breaks. The event holder exposes four differently named raise methods, one per argument type, but callers expect a single overloaded raise call chosen by argument type. The per-page state object is read by names it does not have, such as PageIndex and Page. The number cursor is read through a method name other than Next. Every one of these names needs to resolve to the existing behaviour, so the project compiles again without any change in what happens at run time.

Today the event holder has RaiseOpening, RaiseClicked, RaiseResized and RaisePageChanged. Each takes its own argument type and fires its own event field after a null check. The state class further down keeps plain public data: Index, Offset, IsRelative, IsEvenOdd, ShowBorder, IsVisible, IsFilled, IsStroked, IsSmooth, IsClosed and IsAntialiased, plus GetCursor and CurrentSegment. NumberCursor.Next returns values[position] and then advances position. The handler code elsewhere now uses one Handle overload per argument type and reads context.PageIndex and context.Page. The settings and element classes have moved from properties to methods. So the old names here no longer match what callers use.

I will collapse the four raise methods into one overloaded name, ᜄ, that keeps the same parameter types. Each argument type is distinct, so overload resolution stays unambiguous, and the bodies stay as they are. I keep this name because callers use it, even though its meaning is unclear. On the state class I will add forwarding properties instead of renaming fields. The fields are public and other code probably still touches them directly, so renaming would only move the break somewhere else. Most of the new names only read. Only ᜅ and PageIndex (onto Index), ᜄ (onto Offset) and ᜁ (onto IsClosed) also write, because callers need to assign through those. Coordinates and Generator return GetCursor(), and Markers returns CurrentSegment(). NumberCursor gets NextValue, which just calls Next, so the position only advances once.

One edge case needs care. The state class gets a property called ᜄ, the same name as the overloaded raise methods, but those live on a different type, so the two don't collide. Several aliases such as Mode, Layout, Target and Scope all return Index. I am copying them as callers expect them and not adding new meaning. Any caller that reads them should still get a look to confirm an int index is what it wants.

Tests should check three things. Each overloaded raise still fires only its matching event and does nothing when no handler is attached. Writing through PageIndex or ᜁ changes Index or IsClosed as seen through the fields. NextValue returns the same sequence as Next and moves the position by one per call.